An entry loaded without a first deputy comes back with `Deputy` set to null. Code that reads the first deputy of a loaded entry then has nothing to work with. The first deputy should always be present as an empty user with ID 0. That empty user must still count as "no deputy" when saving, when setting deputy states, in the deputy-required check and in deputy notifications.

When entries are read with deputies, each of the five slots is filled through `EntryUser` if an ID exists, and otherwise set to null. I want the first slot, `Deputy`, to hold a new `AbsenceUser` when there is no ID, so callers always get an object back. The other four slots stay null as they are now. The catch is that this placeholder has ID 0. Every spot that now only tests for null would treat it as a real deputy.

In this file, `IdOrNull` would write 0 as the deputy's database ID, so it must also return null when `user.ID == 0`. The loop that sets `deputyStatus1..5` must mark an ID-0 deputy as `DeputyStatus.NONE`, the same as a null one. Elsewhere, the check "this entry needs a deputy" has to treat ID 0 as missing. `DeputiesOf` has to skip ID-0 deputies, so nobody tries to notify or involve a user who doesn't exist. Other places that read `entry.Deputy` still need a look for the same null-only test.

A test should load an entry saved without a deputy and find a non-null `Deputy` with ID 0. Saving it again should store no deputy and leave the first deputy status at NONE. A deputy-required type should still be rejected.